When a Modbus message goes out through an RS232 gateway and the device never answers, the link does not handle the timeout cleanly. It should log a timeout and retry, report the failure through the message's status, and still close the serial port normally, as it already does for gateway text commands.

On every failure path of the receive loop the code writes a text marker into the message's RXMessage, whatever the message type. Cancellation, InvalidOperation and a general exception write "BAD_COMMAND", and the elapsed-time check writes "TIME_OUT". It also sets RXStatus on each path. For DX80ModbusMessage and DX80MH_ModbusMessage, RXMessage probably holds framed Modbus data rather than free text. Writing one of these words into it probably throws or leaves bad state behind, so the timeout never reaches the retry and close steps. I still need to check how those setters handle non-hex text.

I could make the Modbus setters accept any string. But they would then quietly hold junk, and RXStatus already carries Timeout or TXFail. So I will skip the text assignment for both Modbus types on all four paths and keep the status assignment as it is. The test extends the RS232 case. It opens the link with a 500 ms timeout, runs the existing API and read messages, then makes the device silent and sends one more read. It asserts that "Timeout, retry" appears in CommsBuffer and that the last entry ends with "Closed port /dev/ttyS0".